The switch statements that dispatch on a field id's last digit write their case labels as parenthesized constants, for example case (4):. The parentheses add nothing. They make the labels look like expressions, and they differ from how case labels are written elsewhere, which slows down readers and reviewers. The labels should use the plain form, case 4:, throughout this file and the related files. Behavior must not change: every field id should still reach the same branch and give the same result as it does today.

Several methods in this file route a field id by switching on fieldId % 10. Each case then checks the full id against specific constants such as 10374280, 7972904, 10139975, 4958826 and 7685858. The fallback is return false in the first switch, break in the second, and return null in the two that return objects. One switch first stores the digit in a local calcVar and switches on that. Every label is written as case (N):, where N is one of 0, 4, 5, 6 or 8, with the parentheses around the constant.

Nothing is broken. In C# a parenthesized integer literal is still a constant expression, so case (4): and case 4: compile to the same thing. The issue is only how it reads. The parentheses suggest a computed expression, and they don't match the ordinary label form. Since other files are being changed in the same sweep, the goal is one consistent style across the codebase.

The lowest-risk way to do this is to strip the parentheses from the label and leave everything else alone. That includes the braces around each case body, the comments about ids sharing a last digit, the int calcVar = (fieldId % 10) assignment, and the parentheses around fieldId % 10 in the switch headers. The ones in the calcVar assignment could also be dropped, but C# requires the ones in the switch headers. I'll leave them because they are not case labels, and touching them would widen the change beyond what was asked. I also considered replacing the whole last-digit dispatch with a direct switch on the full id or a dictionary. That would alter structure, and possibly evaluation order and fallback behavior, so it is out of scope for a formatting cleanup.

Edge cases are minimal, because the constant values stay the same. I just need to be careful not to drop or change a digit while editing, and not to merge two labels. Cases 4 and 6 each guard two ids, and those pairs must stay under their own labels. The comment at the top of the first switch says a new field id must go under the case matching its last digit. That guidance still holds with the plain labels.

In the other files touched by this sweep, I'll apply the same label change and nothing more. It's probably worth searching the project for any remaining case ( patterns so the style ends up uniform. Any generator or template that emits these switches should probably be checked too, so new code doesn't bring the parentheses back.

A test should pin down that routing behaves the same as before. For each known id, the readable and writable checks should return the same booleans, and the getters should return the same values. Ids not in the table, including ones whose last digit hits a case but whose full id doesn't match, should still give false or null. An id ending in a digit with no case, such as 1 or 3, should fall through to the default path as before. The build compiling cleanly is also a quick check that no label was mangled.